A few date-parsing and filename-suffix helpers in FileExtractor assign a value to a throwaway local and then return it on the next line. Tidy these into direct returns so the helpers read more cleanly. Behaviour, results and exception handling must stay exactly as they are.

Three spots follow the same pattern. The millisecond date builder constructs a DateTime into a local named dd2 and returns it, and its catch block does the same with new DateTime(0). The second-precision date builder, which reads year through seconds from arr, also goes through dd2. The suffix builder formats "_f{0}_c{1}_bps{2}_sf{3,3:##.#}_ch{4}" into a local called result and then returns it. None of these locals is read anywhere else. The one named dd2 is confusing, since dd already holds the day.

I am returning the expressions directly and leaving the arguments, format string and argument order unchanged. The try/catch stays where it is, so any exception from the DateTime constructor still falls back to DateTime(0). The second-precision builder has no catch, and it keeps none. This is purely a readability change, so no callers need to change. Existing tests on parsed timestamps, the zero fallback, and the exact suffix text should pass unchanged.